A part mounted on a drag-builder frame can be taken with the quick-pickup key. When that happens it stays registered on its frame: the frame's progress and socket do not change. A part taken off and then refused for a full inventory is also not saved as lying loose. Both paths should leave the frame cleanly, with the part saved once.

Taking a part off through OnInteract runs onInteractEndMain first. That clears the socket's notSnap, drops the part's socket reference, rewrites the frame's save entry through initSave and raises OnPartRemoved. The quick-pickup path ends in doOnTimeEnd, which this class does not override. The base version probably just moves the item into the inventory, so the frame still counts the leg and the socket stays occupied. I override doOnTimeEnd to call onInteractEndMain before base.doOnTimeEnd. That reuses the same detach logic instead of copying it.

The second gap is in the detach path itself. OnSocketBuild calls deinitSave on the part when it is mounted, and nothing restores that on removal. So a leg that comes off but cannot go into the inventory is lost on save. Calling the part's own initSave after the builder's makes it save as a loose part again. If the pickup succeeds and the object is destroyed, that entry presumably gets cleaned up the usual way, but that needs a look.

A test should cover two cases. First, a quick-picked leg ends up in the backpack, with the frame at progress 0 and its socket free. Second, with backpack and hotbar full, a leg taken off is refused and is saved exactly once as lying in the world.